The Toshiba scan controller doesn't compile because the shared scanned-data service, and probably the vendor session lookup, now take the device asset ID as a Guid, but the controller still passes the raw string. Scan-to-email delivery through the vendor-specific path needs to build and work again.

In the vendor-specific branch, the controller passes the string `assetId` to two calls. One is `GetValidUserSessionDataAsync`, which is paired with the user's email address. The other is `_scannedDataService.ProcessScannedData`. `IScannedDataService` now declares `ProcessScannedData` and `ProcessScannedDataWithFiles` with a `Guid assetId`, so the string no longer matches. I'm fairly sure the vendor handler's session lookup moved to a Guid too, but I still need to check its signature. The smallest fix is to convert at the call sites with `Guid.Parse(assetId)`. I'd rather not change the action's parameter type, because that would alter how the route binds.

`Guid.Parse` throws `FormatException` when the ID is malformed. I need to find out whether callers can send a non-Guid asset ID. If they can, I should consider `TryParse` and return a bad-request response instead. I'm parsing twice here; hoisting the parse into one variable would be tidier. The `else` branch and other controllers may need the same conversion. A test should cover a valid Guid string reaching both calls with the same value, and pin down how a malformed ID is handled.